The Slot264 respins transition controllers, along with several other slot modules, no longer compile. The shared game framework's `BaseGame` types are now reached under `Core`, and some framework parameter names have changed. These call sites must be updated so the slots build again and keep their existing transitions.

Right now this controller's `GetTransitionIndex` override names its return type, and builds its index, through a namespace-relative `BaseGame.GenericStateMachine.TransitionIndex`. It registers `StopToEndRespins<SpinResponse>` for the "Stop" to "EndOfRespins" hop. `BaseGame` now probably sits under `Core`, so from inside `TelmeRia.Slot.Slot.Slot264.ReSpins` the short name no longer resolves. I could add a using alias instead. But sibling controllers qualify inline, and one Slot237 file has two `using` lines, `Core.BaseGame` and `Core`, so I'll qualify as `Core.BaseGame`. That matches the pattern and keeps any local `BaseGame` name from shadowing it.

The state names and the transition type stay exactly as they are. The other respins controllers need the same edit. So do the `using BaseGame;` lines in Slot237, the `IconIndex` types in Slot245, the `GameEnvironment` casts in Slot211 and Slot212, and named arguments that now follow the renamed `from`/`to` and `condition` parameters. The main check is that the project builds. Beyond that, a test should confirm the transition index still maps "Stop" to "EndOfRespins" with the same transition type.